During device setup, the check-in, token-update and register-device steps can report success even when their background work failed. The completion handlers read the "Status" from whatever response object is lying around, which may be stale, so a step can pass on leftover data. A failed background operation should always count as a failure, so setup stops and the user sees the error.

Each of checkInWorker_RunWorkerCompleted, tokenUpdateWorker_RunWorkerCompleted and registerDeviceWorker_RunWorkerCompleted starts errorMsg as an empty string. It fills errorMsg from cResponse.getArgumentForIndex("Status") whenever cResponse is not null, then branches on whether errorMsg contains "Success". cResponse is a shared field, and the handler never looks at e.Error. So if the DoWork side throws before it assigns a fresh response, the handler still reads the object left by an earlier call. If that object's Status holds "Success", the step is treated as passed. A thrown worker also never reaches the completion logic through any other route, so this check is the only place a failure can be caught.

The smallest fix that matches the current structure is to require e.Error == null along with the null check. An error then leaves errorMsg empty and falls into the existing failure branch, just as a null response already does. Clearing cResponse at the start of each DoWork would also work, but that spreads the fix across more places, and a worker that throws after assigning could still slip through. The same three handlers in the other setup form need the identical guard. I'll update the summary comment to mention worker errors. A test should run a worker whose DoWork throws while cResponse still holds a "Success" response from before, and check that the failure branch runs.